A new document window, such as a bill, opened from the File New menu is meant to belong to the patient of the active window, but the patient is not applied cleanly. The new window should open already bound to that patient, so it shows and saves against the right person.

Today NewDocument captures PatientsDataSet, calls LoadForm with Nothing, and afterwards casts the form to HeroClass._Interface.IData and sets its DataSet when the captured value isn't Nothing. LoadForm shows the form and then runs RefreshTree. That means the form is shown and the tree refreshed before it has any patient data, and the data only arrives after LoadForm returns. The Code lookup path does the same: it loads with Nothing and sets DataSet afterwards.

I'll pass the data set straight into LoadForm. In LoadForm, I'll assign DataSet whenever the form implements IData, guarded by TypeOf, instead of only when the data set isn't Nothing. A form that doesn't implement IData then no longer hits a bad cast. An IData form opened with no patient now gets Nothing assigned explicitly, and each IData form probably needs a look to confirm it accepts that. Tests, probably the new billing ones, should open a document with a patient window active and check that the new window already holds that patient when it appears.